The language radio group in this form is configured by comparing the company type against customer-specific COMPANY constants. The wanted behaviour is to pick the Vietnamese/English or Vietnamese-only options from the general company-type values instead. Otherwise new customers get the wrong language choices.

Right now the form compares Common.VarCOMPANY_TYPE with COMPANY.COMP_SOLRELIA_LORVITRA to show the two-language setup, where item 0 is labelled lblVIET and item 1 lblENG. It compares with COMPANY.COMP_DRATENIA for the other branch. Those constants name particular companies, but what the branches really care about is the language mode. The same cleanup is going on in other forms, where ad-hoc menu, report and closing codes are being swapped for shared names such as AccessMenuCode.JOURNAL and code.CLOSE_SET_TYPE_CLOSE.

I'll compare against (int)COMPANY_TYPE.VIET_ENG and (int)COMPANY_TYPE.VIET. The cast is needed because VarCOMPANY_TYPE is probably an int. The branch bodies stay as they are, including the Items.Count == 3 handling. I still need to confirm that the enum's integer values match what is stored in VarCOMPANY_TYPE. A test should check that each company type gives the right number of radio items and labels.